The language-file test writes its sample files, tst.txt and tfb.txt, into a Resources/Languages folder under the test binaries and never removes them. Those made-up languages linger in the build output and could leak into other tests or later runs. The test should leave nothing behind while still checking the same parsing behaviour.

Right now LanguageFilesAreParsedWithPlatformKeysParametersAndFallback builds a path from AppContext.BaseDirectory plus Resources/Languages, creates it, and writes the two sample files there. Nothing ever deletes them. Any later code that lists or loads languages from that folder could pick up tst and tfb. Deleting just those two files at the end would still leave the test writing into a shared folder that may hold real language files.

Instead I'll create a random folder under Path.GetTempPath() with a Languages subfolder and write the files there. Then I point Host.ResourcesFolder at that folder, which LanguageManager probably resolves language files through. A try/finally restores the previous Host.ResourcesFolder value and deletes the temp folder recursively, even when an assertion fails. To keep the try block short, I'll move the existing assertions unchanged into a static helper, LanguageFiles(), and call it from there. The file contents stay exactly as they are, so the test still pins down comment skipping, the [android] override, {0}/{1} parameters, literal braces, lines without a pair, and fallback. One thing still needs a look: whether LanguageManager.Instance caches a path or loaded state between tests, in which case the swap has to happen before anything reads it.